The Obdatra UI sources rely on newer C# syntax: auto-properties (including get-only ones), lambdas and the null-coalescing shortcut. We need the code to build with an older C# compiler and toolchain. Behaviour and public surface should stay exactly the same.

SoftKeyPanel declares Name and Controls as auto-properties with private setters, and LastFocus as an auto-property with an internal setter. The same pattern appears across the project: get-only auto-properties in ViewDef and Layer, lambdas in Layer.Remove and ChartViewHandler, and a ?? chain when picking a route. Auto-properties need C# 3, and get-only ones need C# 6. So I am rewriting them with explicit backing fields. Lambdas become anonymous delegates, and ?? becomes an explicit null check.

For SoftKeyPanel, Name and Controls are only assigned in the constructor. That means I can make _Name and _Controls readonly and drop their setters entirely. The class itself still needs a check for any other assignment, and so do the rest of the files. LastFocus keeps its internal setter over a plain _LastFocus field, so callers in the assembly still compile. Public accessibility and member names stay the same. The build itself is the real test. A small check that Name, Controls and LastFocus behave as before is enough.